The example shop scene only builds the common and rare tabs, so epic weapons have no tab. Because of that, the shop flow around epic items cannot be shown or tested. The shop should also offer an epic tab, where tapping a locked weapon offers a video that unlocks it.

BuildShop currently creates the shop manager, a common tab and a rare tab, then the exit button. The rare tab gets its widgets through Tab and Widget, for example the earn-money video button and its amount text. The example item list is gaining Katana and Crossbow as Epic alongside AK47. The shop manager is also about to collect every TabPresenter in the scene and wire up item selection. Without an EpicTab object, none of that reaches epic items.

I add a third tab with Tab<EpicTabPresenter>("EpicTab", WeaponItemData.RarityType.Epic), mirroring the other two rather than building anything special for it. It needs two widgets: unlockRVButton and watchAdsToUnlockText. Both start inactive, because only a tapped locked weapon should reveal them. The field names must match what EpicTabPresenter serializes, which is probably worth a look. A test should open the shop and tap a locked epic weapon. It should check that the button and hint appear, and that selection does not change.